The weixin handler no longer builds. The helper code it relies on, `swq` (home of `Tools`) and `db` (home of `Class`, `LessonTime`, `JsonData`, `AttendManager`), now lives under `VELLEREN` as containing types rather than as plain namespaces. Because of that, this file's `using swq;` and `using VELLEREN.db;` directives no longer resolve. Sibling handlers in the wxweb and Mobile areas are being brought in line the same way. I want this file to compile against the new layout and to keep every action's behaviour and JSON output exactly the same. It is a build fix, not a feature change.

This file handles the weixin actions: the class list, the lesson-time list, a single lesson time, attend lookups, attend delete, the attend book, and an image upload that writes under "/weixin/downmedia/". Most of these parse query-string values with `Tools.GetInt`, and the class list reads nullable columns with `Tools.ISNull`. Prices go through `Tools.GetDecimal`, and the upload file name comes from `Tools.Md5`. The data calls `Class.GetClass`, `LessonTime.GetLessonTimes`/`GetLessonTime`, `JsonData.GetAttend*` and `AttendManager.DeleteAttendTran` all assume `VELLEREN.db` is an imported namespace.

The cause of the break is the new shape of those helpers. `swq` and `db` now sit under `VELLEREN` as types that hold nested types, so a namespace `using` naming them is no longer valid. The matching form is `using static`, which brings a type's nested types into scope. With `using static VELLEREN.db;`, the names `Class`, `LessonTime`, `JsonData` and `AttendManager` should resolve unqualified again, so those call sites can stay as they are. That keeps the edit small.

For `Tools` I am not relying on the static import alone. I qualify every use as `swq.Tools`. A bare `Tools` could become ambiguous now that several static imports and `VELLEREN.Kernel` share scope. If another imported container also has a nested `Tools`, the compiler would reject the bare name or, worse, bind it to the wrong one. I have not confirmed that such a collision exists, so I need to check. Either way, qualifying is cheap and removes the risk. Because this file sits inside `namespace VELLEREN.weixin`, the short name `swq` resolves through the enclosing `VELLEREN` namespace, so `swq.Tools` is enough and I don't need the full `VELLEREN.swq.Tools`. I am still keeping the `using static VELLEREN.swq;` line. It is harmless, and other members of `swq` may be used elsewhere in the file.

Another option would be namespace aliases, or going back to real namespaces in the library. The sibling handlers in wxweb and Mobile already use `using static` together with `swq.Tools` / `swq.Web` qualification, so the same pattern here keeps the codebase consistent. Restructuring the library again is out of scope. `VELLEREN.api` stays a normal namespace import, so `ClassList`, `LessonTimeList` and `AttendList` are unaffected.

The edge cases are about behaviour that must not move. `GetInt` still receives `QueryString["ClassType"] ?? "-1"` and the raw `state`. The `ISNull` fallbacks stay at "0" for `HeadTeacherID` and "" for `HeadTeacherName` and `EndDate`. `Md5` still hashes `base64.GetHashCode().ToString()`. Since only name resolution changes, the runtime calls should be identical, provided `swq.Tools` is the same class that plain `Tools` used to bind to. That assumption is the one to verify. I also need to search the rest of this file, and any other files still using `using swq;` or `using VELLEREN.db;`, for bare `Tools` or `Web` references and fix them the same way.

For testing, the first bar is that the project compiles with no ambiguity errors. After that, I would check that the class-list and attend endpoints return the same JSON for the same query strings as before. That should include a missing `ClassType`, which must default to -1, and rows with null `HeadTeacherID` or `EndDate`. An upload should still produce the same MD5-based file name under "/weixin/downmedia/".